Aggregating intraday data for a part that delivers only close and volume, such as the hourly trade part of set "K", gives almost nothing back today. Last trade and trade volume stay empty even though the series holds both values. Aggregation should fill whatever the part actually provides: the last close and the summed volume. Open, high and low should stay unset when the part has no such columns. Users of these parts currently see blanks for data that exists.

In the intraday helper, the loop over the `AggregatedTradeValue` entries reads `Low`, `High` and `Open` through `.Value`, and the last entry's `Close` the same way. The comment there says so: a part without those columns throws, and the calling method's catch then leaves the remaining fields of the data unset. For a close-and-volume part, `atv.Low` is null on the first entry. The low check passes because `lowValue` has no value yet, so `.Value` throws before the volume is even taken. That is why the volume comes back empty too, not just the missing prices.

The targets `lowValue`, `highValue`, `openValue` and `lastValue` are already nullable. The simplest fix is to assign the nullable members directly rather than unwrap them. The existing conditions still work. A null low or high never replaces a value already held, because the `HasValue` guards stay. A null one only keeps the result unset until a real value turns up. I prefer this over pre-checking which columns the part maps, or catching per field. It keeps one code path and removes the throw at its source. I update the comment to describe the new behaviour. The catch in the caller can stay for genuine failures.

The test should build a `DataSeries` mapped to Close and Volume only, with two hourly rows at 10.5/100 and 10.8/50. It runs the request for "K~Trade-1" through `FillIntradayAggregatedData` and asserts three things: `LastTrade` is 10.8, `VolumeTrade` is 150, and `OpenTrade` is null. The volume assertion matters most, because it proves the loop ran past the price fields. I rely on the existing volume logic summing across entries, which I should probably confirm while writing the test.